On the reward points tab, sorting by the balance column treats balances as text rather than numbers. A descending sort can put 300 ahead of 12500, and the order saved for the next start inherits the same fault. Separately, right-clicking a column header in the income, fixed or variable expense, or reward points grids does not reliably open the header menu with "reset column width" when running under Mono. Balances should sort numerically, including after a restart, and a header right-click should open that menu on every table.

In the main test class, ResetColumnWidthSetsTheDefaultsOfTheShownTable presses cmnResetColWidth directly and never checks that a user can reach that menu. So the Mono problem, where the grid does not show a header cell's menu by itself, slips past the test. I am having the MouseDown handlers show cmnContextHeader themselves whenever HitTest reports a ColumnHeader for a right click. The test should therefore take the same path a user does. I compute the header rectangle of a column with GetCellDisplayRectangle using row -1. I then invoke Control.OnMouseDown through reflection with a right-button MouseEventArgs a few pixels inside that rectangle, which raises the MouseDown event the handler listens to. After pumping messages, I assert that cmnContextHeader is visible before performing the reset click. A real mouse cannot be driven in these headless runs, so reflection is the closest I can get.

For reward points, the balance column of TableRewPointsView is created untyped, so it holds strings and sorts lexically. I am typing it as Single, as the options already do. This has to happen before rows are copied in, because the type of a column that already holds rows cannot be changed afterwards. I am not converting values in the grid's sort event, because a typed column also covers the sort order that is probably saved and reapplied at the next start.

The new test writes RewardPoints.csv with the balances 12500 and 300. It uses Today.ToShortDateString so the date parses in the current culture. The test sorts the second grid column descending and expects Miles first, which fails with a text sort. It then sorts ascending and expects PaybackPlus first. Finally it closes the form and restarts, and expects PaybackPlus still at the top, which pins that the saved order comes back numerically.